When the configured production info text is longer than 20 ASCII bytes, the command frame for it is never built: the copy into the fixed 20-byte payload throws instead. Long text should still produce a frame, truncated to the payload size, so the command can be sent.

The method reads the production info string from Instance.SystemCfgs[7].Configs[1].SetStrValue and encodes it as ASCII. It then copies the bytes into a fixed 20-byte info array and passes that to GenCommand along with Instance.Adr and cmd. The copy uses buffer.Length as the count, so any text over 20 bytes makes Array.Copy throw an ArgumentException, and no SendPack comes back. Shorter text already works because the rest of info stays zero.

The simplest fix is to clamp the copy count to Math.Min(buffer.Length, info.Length), which keeps the first 20 bytes. I could grow the payload or reject long input with a check, but the frame format clearly expects exactly 20 bytes, and rejecting would still leave nothing to send. The comment also needs rewording to say the text is truncated. Tests should cover text of exactly 20 bytes, text over 20 bytes giving its first 20 bytes, and shorter text giving zero padding.